The click command cannot reliably reach buttons nested inside a panel, such as a chapter button under its panel. When no target is given, it also wipes the target the panel wired itself. Clicks should reach nested buttons and leave panel wiring intact.

Right now `Find` hands the whole slash path to `EngineHost.FindPath` and reports "no object at" plus the path when that returns null. The panels resolve their own buttons relative to themselves with `FindChild`, for example "Panel_Chapter/Button_1" in `VentrueUI` or "Button_Apply" in `MasteryUI`. So I want the command to resolve paths the same way. I will look up only the first segment through `EngineHost.FindPath` and resolve the rest with `transform.Find` on that object. Splitting with a limit of two leaves deeper slashes to `Transform.Find`. A missing child becomes null, so the existing error message still fires with the full path. Whether placeholder roots create missing children on lookup still needs a look in the host, but the doc comment should state that expectation.

The second problem is in the click handler. When only a function name is passed, it currently assigns `button.target = null`. That clears the target the panels set in `InitControls`/`InitControl`, so the `SendMessage` of "OnClick" goes nowhere useful. I will assign the target only when a third argument exists.

Tests should pin down three things. A nested path resolves to the child. A missing child prints the error. Clicking a panel-wired button without a target argument keeps its original target.